In the chiller profile editor, if I add a second chiller, click equal capacity and press OK while one chiller's efficiency curve is only a single flat point, the result is wrong. Both chillers should come out at 50 % capacity, each curve should run from 0 to 100 % part load, and no message should appear. A flat default curve is a normal input and should save cleanly.

The existing editor test already checks that sharing capacity equally gives 50/50. It does not cover a chiller whose EfficiencyProfile has been cut down to a single COPPoint (50, 3), which is what a cleared, flat default curve looks like. In that case the OK path probably either raises a validation message because the curve does not cover the full part-load range, or saves the lone point as it is, leaving the profile undefined below and above 50 %. What I want on OK is to pad a curve that falls short by extending its end values out to 0 and 100, so the flat COP of 3 carries across the whole range. Rejecting the curve would punish a legitimate "constant COP" input. I still need to look at where the editor validates and commits profiles, and pad before that check runs. A curve that already reaches 0 or 100 must not gain duplicate points.

The test drives the dialog through Drive/OpenForm: it clicks btnAdd, then btnEqualCap, then btnOK. It asserts three things: no messages were collected, both capacities round to 50.0, and the first chiller's points read exactly 0:3, 50:3, 100:3 in that order.